Alert severities in the data service carry a redundant suffix: the code reports problems as AlertType.ErrorAlert, AlertType.WarningAlert and AlertType.InfoAlert. The shared alert model, which is being set up for use across the app, now names these kinds plainly as Error, Warning and Info (alongside Success and DANGER). The data service must raise its capability-statement failures, duplicate-identifier warnings and parse-error notes against those names so it builds against the shared model. What the user sees should not change.

The data service produces user-facing messages in three places. When the capability statement cannot be loaded, or there is no server address, it calls sc.AddMessage with an error severity. When an identifier search returns several matches, or exactly 50 entries, it adds a warning to response.Resource. When the serializer reports parse errors, it adds an informational Alert to the element that holds the error. All of these use the old suffixed members, but the AlertType enum in the shared Common.Data namespace only has Error, Warning, Info, Success and DANGER. So the code no longer compiles against the shared type.

I could bring back aliases such as ErrorAlert in the enum. That would leave two names for one severity and keep the redundancy the new model is meant to remove. A one-for-one rename keeps the meaning: each former ErrorAlert becomes Error, each WarningAlert becomes Warning, and InfoAlert becomes Info. The message texts, the branch conditions (including the exact check bundle.Entry.Count == 50) and the "dx-icon-warning" icon on the element stay as they are. Nothing here should map to DANGER or Success.

Other callers and UI code that choose a style by AlertType probably still use the old names and need a look too. That includes anything that switches on the enum to choose a CSS class. A test should pin down that a missing server address yields one message of type Error, and that a parse error attaches an Info alert whose text starts "Element: ".